When a big fish tapping event starts, the progress bar begins already overfull. A head start of 25 should mean the bar begins a quarter full, not above the fill point of 1. Otherwise the event completes immediately and the head start tuning is meaningless.

Right now, when the big fish event starts, it sets the input manager's current event and type. It then sets progress to headStart times the Harpoonery perk multiplier. The bar fills at 1, but headStart is authored as a percentage like 25. So progress starts far above 1 unless the multiplier happens to be tiny, and the existing comment even admits this. I want to treat headStart as a percentage and divide it by 100 before applying the multiplier. I prefer that over rescaling the stored head start values, because those are probably set as percentages wherever the event is configured, and that still needs a look. I also need to confirm headStart is a floating-point type, because integer division by 100 would truncate 25 to 0.

The progressBar fillAmount reset to 0 and the deferred update on the next Update stay as they are. A large multiplier could still push the starting progress past 1. I should check how the completion check reacts to that. A test should pin down two cases. With a head start of 25 and a multiplier of 1, progress should start at 0.25. It should also scale linearly with the Harpoonery multiplier.